Several methods in this controller still use opaque local names such as num2, num3, flag, list, player2, player3 and num5 through num10. This makes the logic hard to follow: the knowledge-level lookup, the buff and CD timer checks, the day and week limit tables, and the walk-in and walk-out formation code. Reviewers have to work out each value from how it is used. I want these locals to say what they hold, with any comment that names one updated to match. Nothing the game does should change.

The code works, but it is hard to read. getKnowLevel walks m_knowMsg.vlevel, turns each index into a 1-based type and returns that entry's level when the type matches, falling back to 1. It does this with num2 and num3. The buff tick, judgeBuffHasLeftTime, judgeStartCDTime and onTimeCount each track "is anything still counting" in a variable called flag. The two limit-update methods use another flag to mean "the stored entry differed". Because the same bare name means different things in neighbouring methods, a reader has to re-derive each one.

The plan is to rename locals only, and to pick a name from what each value means at its use site. In getKnowLevel they become knowType and level. In the knowledge-open check the current level becomes curLv, next to the existing maxLv, which makes the exact-equality comparison obvious. The timer flags become hasCountingBuff or hasLeftTime, because each is set when some entry still has time left. The limit-update flags become changed. The loop keys in refreshDayLimit and the opened-system loop become dayType, weekType and sysId. In the sync call, the 0/1 derived from equipOrNot becomes equipValue. I am deliberately not restructuring anything, such as pulling the duplicated day/week logic into one helper or merging the two formation methods. Those changes could alter behaviour, and the point here is a change that is safe to review by eye.

The formation methods need the most care. The walk-in method builds a list of the main player, followers other than the companion, and then the companion. It optionally hides them all, then walks eligible members to positions behind bornPos along the ground-plane direction. The walk-out method mirrors this, walking forward from originPlayerPos. I will call the list group, the per-member variables member and walker, the sideways axis side, and the constants baseDistance (0.6), spacing (2) and sideSpread (0). sideOffset becomes sideSpread times ((k % 2) - 0.5). An existing comment explains that the sideways offset is always zero "because num7 is 0", so that comment has to say sideSpread instead or it goes stale. The other comment says member k stops 0.6 + k units behind bornPos: 1.6 for k 1 and 2.6 for k 2. That still matches baseDistance + spacing*k/2, so it stays accurate.

I have to watch for name collisions in the same scope. refreshDayLimit and the limit initialiser already have a local called info in the day loop, so the week-loop variable becomes weekInfo, not another info. The formation methods already use lhs, position and bornDir, and none of the new names clash with those. None of the new names clash with fields like m_timer or m_buffTimer either. The `hasLeftTime` name appears in three methods, but each is a separate local, so there is no conflict.

No other code should need to change. Only method-local identifiers are renamed; no signatures, fields or notification strings are touched. The conditions, including the negated walker-eligibility test and the isStart guards around starting and stopping m_buffTimer, keep exactly the same operands and order. I still plan to build the project afterwards to catch any use of an old name that I miss.

A test should pin down that behaviour is identical. getKnowLevel should return the vlevel entry for a matching type and 1 otherwise. The limit-update methods should return true when the entry is new or when doneCount or totleCount differs. The CD and buff timers should start and stop under the same conditions. In the walk-in formation, the main player should target bornPos itself and the second walker should target 1.6 units behind it with no sideways offset. The walk-out formation should use the same distances going forward from originPlayerPos.